When a test in SwitchTests fails before the context menu ever appears, the background helper that polls for the popup can throw once the tree window closes. That stray exception escapes on a pool thread and can crash the test run. Failures should stay in the test that caused them.

The helper queues a delegate on the ThreadPool. It loops on tree.Invoke, checking the menu's "Wnd" field through Sandbox until the popup is visible, then uses tree.BeginInvoke to hide the menu and call item.PerformClick. If the test fails first, for example at the Assert.Same on tree.SelectedNode, the fixture is disposed and the tree's handle goes away. The next Invoke or BeginInvoke then probably throws. Nothing on the pool thread catches it, so the exception is unhandled and can take down the whole test host instead of leaving only a clear assertion failure.

I'll wrap the polling loop and the BeginInvoke in a try/catch that swallows the exception. I'll add a comment saying the window closed without showing the menu, so the test has already failed. Cancelling the worker from Dispose would need more plumbing, and the failure is already reported by the main thread anyway. Passing tests are not affected, since nothing throws on the happy path.